Several editing dialogs have behaviour that nothing in the test suite guards. Adding two group interaction rules with different radio choices before pressing OK should store both rules as chosen. The material dialog should keep the shear modulus and colour and answer OK, and convert a typed shear modulus to calculation units. OK in the normal link dialog should keep the link's name. A strain limit set for one group should not touch other links. A new radius for one cable triple should leave the neighbouring triples' anchors in place. I want tests that fail if any of this breaks.

I am testing five dialogs: EditInteractionRuleByGroup, EditMaterial, EditLinkNormal, EditMaterialVariablen and EditNNNcableStiffness. Each keeps its state in private controls and acts in private click handlers. The fixture already has Shown, NewSphere, TestApp.Type and a MessageBoxes scope. What it lacks is a way to check a radio button or press a button when the control is a private field. I add two small reflection helpers over non-public instance members. Check sets a RadioButton's Checked by field name. Click invokes a handler by method name with the dialog and EventArgs.Empty. I could make the controls internal and use InternalsVisibleTo, but that widens the forms only for the tests, so I stay with reflection.

For the group rules, I give two spheres their own group numbers and set them as selectedObj and selectedObj2. I add one rule with radio_group1, radio_obj2 and radio_doInteract, then change every choice to radio_obj1, radio_group2 and radio_doNotInteract, add again, and press OK. The failure I want to catch is both rules coming out alike, or only the last one surviving. So I assert that lastiActRuleGrp rose by exactly two. The first rule should have grpLevel 10, grpNr1 equal to the first group, and state true. The second should have grpLevel 1, grpNr2 equal to the second group, and state false. A MessageBoxes count of zero makes sure no warning was hidden along the way.

For the material dialog, a custom material (index 0) with shear modulus 0.5 and colour 10 must come back from OK unchanged in M_Gmodul and M_colorIdx, with DialogResult OK. The second case opens with preset material 1, types 0.5 into fld_Gmodul, and expects 0.5 times SystemFactor.SysFactor of the user unit system, the calculation system and factor 16. That checks the typed value goes through the unit conversion instead of being taken raw or overwritten by the preset. I compare doubles to 9 digits.

For the link name, I build a normal link between two spheres through objK[0].CreateNew_FromParameters and name it "rope". I also put a different name on objK[0], which is probably the template slot the dialog could wrongly copy from. After OK the link must still be called "rope". The strain-limit test follows the same idea. One link sits between two spheres of group zero with strain_max 0.7, and a second link joins two spheres of a new group and is the only selected item. I type 1 into fld_Dmax and press OK. The unrelated link must still have 0.7. I clear the selection afterwards so the shared model does not leak into other tests.

The cable case is the most fragile. Draht.CreateDrahtLine_NNN with four elements should add nine links, three per triple. I assert that count first, because the neighbour indices depend on it. I select the middle triple through selectedLink l0+4 and record both anchor points of links l0+1 to l0+3 and l0+7 to l0+9. Then I choose radio_obj, type radius 0.01 and press OK. Every neighbour's x and y on obj1 and y on obj2 must be unchanged. I leave obj2's x out, since the dialog may be allowed to shift along the cable axis.

Because all tests share the static Model, I place the new spheres at separate positions (2000, 3000, 4000 and y 600) and work from relative indices such as n0, l0 and lastLink, not absolute ones. No production code changes with this. If any of these tests fails, that points to a real defect to fix in the dialog, not in the test.